The feedback explorer test suite is leaning on things it should not. Several tests use LINQ, some files carry unused imports, and two tests reach into areas this suite should not own: one asserts the licence controller's verdicts on a set of keys, and one generates RSA key files to temporary paths. I want the suite trimmed to plain loops and the imports it actually uses, with those two tests dropped. The rest of the coverage should stay as it is, so the suite is leaner and less tied to its environment.

In this file, ControllerRefusesEveryKeyAndCode loops over a few sample keys and asserts the licence controller's answer for each. It is the only reason System is imported, because it compares against DateTime.Now. System.Text.RegularExpressions is imported but nothing in the file needs it, since Assert.Matches takes the pattern as a string. I am dropping that test, which leaves both usings dead, so they go too. The NewController helper stays, because other tests still use it.

GeneratedLiveHelpKeyHasItsFormatAndIsRefused checks the generated key's shape with two patterns ending in $. I am switching those anchors to \Z. Without the Multiline option, .NET treats both the same way: each matches at the end of the input or just before a final newline. So the test checks exactly what it did before. I only want the end-of-input anchor stated in a form that cannot be misread as a multiline line end. The other assertions in that test stay untouched, including that two generated keys differ.

The same clean-up reaches the other test files. The LINQ Select, Cast and string.Join calls become foreach loops, or a small Texts helper where the same projection repeats. Assert.Single can take grid.Rows directly. GeneratedKeyFilesHoldAMatchingPair goes away along with its crypto, IO and XML imports. That test depends on the machine's RSA provider and on temporary files, so it probably does not belong in this suite. Afterwards, every remaining test should still compile and pass with only the imports each file actually uses.